The angle math in Param2Point converts radians to degrees with a bare 57.29578f literal. A reader has to recognise that number to follow the code. The conversion should read plainly as radians-to-degrees and match the named Unity constants used elsewhere, while the results stay exactly as they are.

Param2Point computes angleXZ from Mathf.Acos(vDiff.z / distanceXZ) and angleXY from -Mathf.Atan(distanceY / distanceXZ). Both are scaled by 57.29578f to get degrees. The number is correct, but nothing at the call site says what it means. Related scripts around the project also use bare literals such as 6.2831855f, 0.017453292f and 3.14159274f, and those are moving to Mathf.PI and Mathf.Deg2Rad. Mathf.Rad2Deg is the matching name here, and I prefer it to a local const or a helper method because Unity already provides it and it is clear at a glance.

Mathf.Rad2Deg should equal 57.29578f as a float, so the angles should come out bit-for-bit the same, but I'd like to confirm that. The rest of the logic is left alone: the wrap to 360 - angle when vDiff.x < 0, the adjustment that adds 360, the sign of angleXY, and the zero-distance branch. A test should pin a few known points, such as a target straight ahead, one to the left or right, one above, and coincident points, and assert the same angleXZ and angleXY as before.